The game screens carry redundant casts: `this` is explicitly cast to `clsGameScreenBase` when it is assigned to a shot's GameScreen, and similar noise appears elsewhere. This clutters the code and hides intent. It should be cleaned up without changing any behaviour.

In the shot-loading routine, each new clsTexture2D and clsSpriteStatic gets its GameScreen set to `(clsGameScreenBase)this`. The screen probably already derives from clsGameScreenBase, since the same pattern is used throughout these game screens. If so, the cast is an implicit upcast and does nothing at runtime. I'll drop it on both assignments and leave the rest of the texture and sprite setup untouched. I'll confirm the inheritance before relying on it, because without it the bare `this` won't compile.

Other screens have the same kind of noise. The credit fade code casts values to float that appear to be floats already, and the score-mode wrap compares an int cast against the magic number 3. I'd rather compare against enScoreMode.GlobalDualStick. That member probably has underlying value 3, and the condition should stay "greater than" so the cycle order is unchanged. That needs checking against the enum declaration. A build plus a quick play-through of firing, the credits fade and score-mode cycling should show identical behaviour.